GridUTM stores and exposes a public IsPaperSpace field that nothing appears to read, much as AutoCADLayer keeps Name and Id that go unused. The model classes should expose only state that callers actually use, and the meaning of the paper-space argument should still be documented.

GridUTM's constructor normalises the two picked corners into PtMin and PtMax, stores Spacing, and copies the isPaperSpace argument into a public readonly IsPaperSpace field. As far as I can tell, no caller reads that field back. So the class advertises a piece of state that has no effect. I want to drop the field and the assignment. I am keeping the constructor parameter, so existing callers are untouched and any other use of it inside the class still works. The class summary should say what isPaperSpace means, namely a grid drawn in a viewport whose spacing is already in paper units, so the argument still has documentation. The same cleanup removes the unused Name and Id from AutoCADLayer.

Before deleting the field I need to search the project for any read of IsPaperSpace on a GridUTM, because removing a public member breaks those reads at compile time. A test should confirm that a grid built with either flag value still has the same PtMin, PtMax and Spacing, including when the corners are given in reverse order.